When the tool reads standby/resume diagnostics (event 300), several fields in the Windows event data are lost or make parsing fail. The "*Change" values for suspend and resume phases can be negative when a phase got faster, and those values currently break conversion. The hibernate-write change field and the degradation fields never match at all, because the names we look for don't match what Windows writes. Standby records should pick up negative deltas, the hibernate-write change, and the degradation flags and bits. That way the report shows real regressions and improvements instead of silently dropping them.

The standby/resume parser switches on each EventData node name and converts InnerText. Every "…Change" case, such as StandbySuspendTotalChange, StandbySuspendAppsChange, StandbyResumeHibernateReadChange and StandbyResumeResumeDevicesChange, goes through Convert.ToUInt32. A change is a delta against a baseline, so an improvement shows up as a negative number like "-150". Convert.ToUInt32 rejects that. Depending on how the caller handles the exception, we probably lose the value and maybe the rest of the record.

The second problem is name matching. The case labels use "Degredation": StandbyRootCauseDegredationGradual, StandbyRootCauseDegredationStep and StandbyIsDegredation. The sibling parsers for boot and shutdown are being switched to the "Degradation" spelling for their event data names, so the standby labels should follow. Without that, these cases never fire and the fields keep their defaults. The hibernate-write delta is listed as "StandbySuspendHibernateChange", which doesn't follow the pattern every other field uses (base name plus "Change"). The node carrying the hibernate-write delta is probably "StandbySuspendHibernateWriteChange".

I'll fix the match strings, not the property names. StandbyRootCauseDegredationGradual, StandbyIsDegredation and StandbySuspendHibernateChange stay as they are, so anything that reads them for display or export keeps working. The boot and shutdown parsers follow the same approach and keep BoodIsDegredation and ShutdowntimeChange. Renaming the properties would be tidier, but it would spread the change across every consumer for no behavioural gain.

For the deltas I'll use Convert.ToInt32 on every "Change" case in this parser, suspend and resume alike, not just the ones I have seen go negative. Any phase can improve. The base totals stay on Convert.ToUInt32, because durations themselves can't be negative. This only compiles if the element's Change properties are signed. That model class is in another file and has to change to int at the same time. Its other consumers also need a look: formatting, comparisons, and anything that adds deltas to unsigned totals. The shutdown parser's ShutdowntimeChange needs the same signed treatment, plus the "ShutdownTimeChange" capitalisation. Going to Int32 narrows the positive range. Delta values well inside that range seem far more likely than values above it, so that's acceptable.

Edge cases: "-0" and plain positive strings still parse with ToInt32. Convert.ToBoolean still handles "true"/"false" for the degradation flag. The ResumeStartTime case already has its own try block, and I'm not touching the date handling. The old misspelled labels go away entirely. If Windows actually emitted them they would have been matching all along, so keeping them as aliases isn't worth the noise.

The tests should feed EventData containing StandbySuspendTotalChange "-150" and StandbySuspendHibernateWriteChange "-20". They should assert the signed values land on StandbySuspendTotalChange and StandbySuspendHibernateChange. They should also check that totals, counts and start/end times parsed in the same pass are still correct, which proves a negative delta no longer derails the record. A further case should send StandbyIsDegradation and the two StandbyRootCauseDegradation fields and check that they populate. Matching tests for the boot and shutdown names pin down the same rename on those paths.